The sync view has no tree of what sits on this machine. It cannot show models such as a locally added information point under their parents, tell which ones the repository lacks, or preselect them from a filter. I want a refreshed tree that nests each local model under its chain of parents and marks unpushed models as created. Models the filter accepts should be selected, so the user can see and choose what to push.

Today IModelTreeBuilder only declares Refreshing, TreeChanged and Refresh(keepSelection, params), and no registered type implements it. It also has no way to read back the last tree. So I am writing a builder and registering it as Shared in the application Module. It reads the local models through IModelQuery with SkipRepository, plus the data sources. Each node goes under the chain of its parents, built recursively and deduplicated by key. I build the chain from the model's own Parent links instead of using the repository's shape, because a local-only item has no place in the repository yet. A model's state is Existing if its Id is in the repository cache, otherwise Created. HasMoved compares parent names between the stored copy and the local one. Selection comes from the params filter, or the solution default. When keepSelection is set, the prior choice wins for nodes that were already there. I add Tree to the interface so callers can read the last result.

The test adds a point "a" under the one well after a repository refresh. It then refreshes with a filter on Id "a". It should pin down that W1 ends up Existing and unselected, and that A sits beneath it as Created and selected. It also checks that the tree's selection holds only "a".